The ticket total shown for each debit of a sales day comes from `ligvte.vente`, which holds the loyalty figure, not the ticket's amount. Totals should instead reflect the ticket's actual lines (excluding quarantined ones), so cashiers see correct amounts.

Today the query that loads a day's tickets reads `COALESCE(l.vente, 0)` as the third column, the total. That field is the loyalty value, so a ticket whose lines add up to 25 can show 0 or some other figure. The real total is the sum of `pvt` in `detvte` for that `no_ligvte`, leaving out lines flagged in `quarantaine`. I'll use a correlated subquery rather than a join with GROUP BY. It keeps one row per ticket, leaves the `ORDER BY l.n_debit` and the column positions the reader callback expects unchanged, and `COALESCE(sum, 0)` covers tickets with no lines. I also treat a NULL `quarantaine` as not quarantined.

The same expression has to replace `l.vente` in the pending-debits list and in the "Total" browse column, so all three screens agree. The test fixture should insert `detvte` rows with one quarantined line and set `vente` to a value unrelated to the line sum. It should check that the pending ticket shows 25 (15 + 10), not the stored `vente` and not 32. Cleanup must delete those `detvte` rows first.